The record parser misreports records that sit right at the edge of its length checks. A header-check guard that is one position off, or a record with just enough fields to pass a count check, ends in an out-of-range read and comes back as BadDataField instead of NotMCCRecord or BadLength. An empty oldest-waiting date throws an overflow. Sorting parsed records by time does not keep input order for records in the same second. Records with exactly 17 fields are not checked for the extra field. Each case should be reported or handled correctly, so error counts and ordering can be trusted.

Several problems here share one cause: a bound that is off by one. The header check guards each fixed-offset read with Length >= 14, >= 17 and >= 23 and then reads index 14, 17 or 23. A record whose length equals one of those numbers reads one past its end. The comment says the exception is caught in Parse and reported as BadDataField. The intent is that a record too short to reach a position skips that check, so each guard should be a strict greater-than.

The field count check has the same flaw. It requires at least three fields, but the comment says ExtractHeaderInfo reads the sequence number, the date and field 3, the function code. With exactly three fields, field 3 does not exist. The minimum has to be four so that such a record fails with BadLength. ExtractAgentParkInfo checks Length < 8 and then reads m_SplitRecord[8], so an eight-field record throws; the minimum becomes nine. ExtractAgentCurrentEmailStatus checks < 11, and I am raising it to 12. I still need to confirm in its body that index 11 is the highest index it reads. In each case I prefer raising the guard to the real highest index over wrapping the reads in try/catch. The guard already exists for this purpose, and a BadLength result is more useful than a generic BadDataField.

CompareTo returns -1 when this record's time is smaller and 1 otherwise, including when the times are equal. That breaks the comparison contract. A stable sort then cannot keep input order for records in the same second, and some sort implementations may treat an unequal self-comparison as an error. I will return 1 only when this time is strictly greater, so equal times fall through to the default of 0. The comment says anything that is not a parsed record also compares as 0, and that stays as it is.

For the longest-waiting value, the code subtracts ConvertDate(field 7) from m_recordTime. An empty or unparseable field gives DateTime.MinValue, the span becomes huge, and Convert.ToInt32 overflows. Checking the span's size after the fact would need an arbitrary cutoff. Detecting MinValue directly and using TimeSpan.Zero is simpler, and because the existing "> 0" test already treats zero as "leave the previous value", no new branch is needed. Genuinely old but valid dates could in principle still overflow, but that is a separate question I am not taking on here.

The extra-field detection uses Length > 17 before inspecting fields 9 and 10. A record with exactly 17 fields that carries the extra field is probably missed by this and its later fields are read shifted, so I am making it >= 17. Field 10 is always in range at that length. I should still check that the shifted reads inside that branch stay within 17 fields.

Tests should cover the boundary cases. Records of length exactly 14, 17 and 23 that start with the header should pass the header check rather than throw. Exactly three fields should give BadLength, and so should eight fields for agent park and eleven for the email status record. Nine and twelve fields should parse. An empty field 7 should leave m_LongestWaiting unchanged without throwing. Two records with the same second should compare as 0 both ways and keep their input order under a stable sort. A 17-field record with an empty field 10 should take the extra-field path.